Several comments in the level 25 cutscene script misdescribe what it does, which misleads anyone adjusting the camera or totem timing. One says the hover zone's otherGameObjects[3] is the camera focus for every necromancer shot, though not all shots use it. One swaps which totem switches off index 1 and which index 2. One gives the wrong normal-path time to Leo. The comments should match the code.

The code itself stays as it is. The opening section sets ZoneNecromancerHover.otherGameObjects[3] as the camera target, and its comment claims every necromancer shot uses that object. Some shots later in the script probably target something else, so "most" is the honest wording. I'll recheck each SetTarget call before settling on that word. In the SwitchOnTotems summary, the blue totem does map to index 0, but the pink and green totems are swapped: pink switches off index 2 and green index 1. I want to confirm this against the SwitchOn/SwitchOff calls in both branches. That pairing is exactly what someone would rely on when reordering totems. The point that the pairing differs from the lighting order still holds.

The retry-path comment is correct about its own numbers: 0.25 s gaps and 1.25 s to reach Leo. Its comparison is off, though. The normal path waits 3 s in total across its gaps and also plays a dialogue, so "4 s" misstated it. Writing "3 s and a dialogue" is better than folding the dialogue into a single figure, because the dialogue length isn't a fixed wait. I'll add up the normal path's waits again to be sure they total 3 s. Since nothing executable changes, there's no behaviour for a test to cover. Review against the code is the only check that applies.